Tests that need a second player use a bare socket client that logs in and then reads the stream in step, one message at a time. It has two problems. Anything that arrives while the test is busy with the UI can be skipped over or lost, so assertions about other players hearing things are timing-sensitive. It also cannot join a room, so fishing-room scenarios with another player cannot be written. I want a shared helper for these tests that acts as a real second player: it logs in, can optionally be seated in a given room, and keeps every message it receives so a test can check them afterwards.

Today the social tests open a RawClient against s_server.Port with a uin and call ReadUntil(id) to block until a message arrives. I'd have to check exactly what ReadUntil does with frames it passes over, but probably it drops them. In that case a frame the test wants later, or one that arrives before the test starts reading, is gone. That model is also the wrong fit for tests that interleave UI clicks with another player's traffic. Those tests want to act first and then ask what the other side has received by now, and how many of a given message it has received.

So I'll put a nested Peer class in ProgramTest, next to the existing server plumbing, so every test class can use it. It opens a TcpClient to 127.0.0.1 on the server's port. It starts a background thread that reads the connection and appends each complete frame to a list under a lock. Every frame has a 16-byte header. The first four bytes hold the total length, big-endian, and bytes 4–7 hold the message id. The reader reads the header, allocates a buffer of the full length, copies the header in, and fills the rest. A short read, or any exception such as the one raised when Dispose closes the client, simply ends the thread. That is what I want on teardown.

Because frames are never consumed, the queries can stay simple. WaitFor(id, count) polls up to 30 times at 100 ms, which gives three seconds, and returns the count-th frame with that id. Otherwise it throws an XunitException naming the id. Next(id) keeps a per-id counter of what it has already handed out, so repeated calls move through successive frames of the same kind. That replaces ReadUntil one-for-one in the existing tests. Last and Count cover the "what has it heard so far" checks.

The constructor performs the login itself. It sends a protoRalranorAuthorizeReq with userId set to the uin, and with account and device_id set to its string form, then waits for 110000. If a roomId is given, it sends IntoGameRequest and asserts that the 110002 reply has intoroom_flag equal to 1. A peer that fails to get seated then fails loudly at construction, instead of causing confusing failures later. The server defaults to s_server. If none is running yet, the constructor calls StartServer, so a test can create a peer before anything else. A server can also be passed in for tests that run their own. Send packs any MsgHead through ByteArray and writes the bytes, so callers can use the existing request types.

Some other code has to move with this. The SocialJobsTests uses of RawClient become Peer, ReadUntil becomes Next, and that file no longer needs System.Net.Sockets. ProgramTest gains the System.Net.Sockets, System.Collections.Generic and FishStructs usings. I still need to check whether RawClient is used anywhere else, or whether it can go.

Tests should pin down several things. Next returns the first and then the second frame of the same id, not the same one twice. Frames that arrived before the test asked are still found. Constructing a peer with a room id leaves it seated, and a failed entry fails the test. The existing chat, friend and coin scenarios should keep passing with the swapped helper.